Deleting records leaves things behind. When a bank account is deleted, its Ledger entry remains, so the removed account's name can still turn up wherever ledgers are listed. Deleting a deposit voucher should also remove its DepositsItem row and its postings, and nothing checks that it does. Both deletions should leave no trace of the record, and tests should hold them to that so stale ledgers or deposit lines cannot return unnoticed.

In BankAccHandle the delete path clears BankMaster, removes the account's entries from L1 and drops the account's own L table, each step in its own swallowing Try. It never touches the Ledger row whose IDno matches, so that row outlives the account it described. I'll add one more step of the same shape, a parameterised delete from Ledger on IDno placed just before the table is dropped. Keeping the existing Try style means a missing row fails quietly, like the other steps. In the bank test I'll fold a count of Ledger rows with that IDno into the sum that must be zero, next to BankMaster and L1, while the check that L&id is gone stays as it is.

The deposit test currently closes the form and only then checks the DepositsItem row and the credit in L101. I'll move those checks inside the Using block and keep the form open. Then I'll show the voucher list with disp, select the first grid row through dg1_CellClick and press dele. Before the delete the message boxes are empty, so a check with EndsWith on "Successfully Deleted." is tight enough. After the form closes, DepositsItem, L101 and Voucher must all be empty. I still need to confirm that the voucher's delete path really removes its DepositsItem row and is not relying on the ledger postings alone. If it doesn't, the delete needs a matching step there, and this test is what pins that down.